The WS-1 test for the web server checks too little. It loads ServerSettings itself, asks it to ModifyByUser, saves, and reads the values back. That covers only the settings object. It never goes through the tray menu the program actually sets up, and it never checks that the server is listening. Settings could be saved while the server keeps its old port, or Stop, Start or Exit could fail, and the test would still pass. WS-1 should exercise the tray's Settings, Stop, Start and Exit the way a user does. It should confirm the server answers over HTTP while started and refuses connections once stopped or exited.

The current WS1_SettingsAreSavedAndReadBack builds a WebServer.ServerSettings by reflection and calls Load and then ModifyByUser. The dialog is filled through Tests.Gl.Dialogs, and the test then calls Save. A fresh instance loads the ini and the test compares CompanyId, Year, OrderInvCode, OrderInvSeira, Port and SessionDurationMinutes. It also asserts that the first-start defaults shown in the form are "80 60 1". None of this touches WebServer.Program, where the tray handlers live, or the listener. The summary names trayIcon_Settings, but the test bypasses it, so the wiring from tray to settings to server restart is untested.

I want to drive Program's own handlers by reflection. I'll call initTrayIcon first, so the NotifyIcon exists as Main would set it up. Then I'll invoke trayIcon_Settings, trayIcon_Stop, trayIcon_Start and trayIcon_Exit with a null sender and EventArgs.Empty. I could instead start ServerListener directly and test the menu separately, but that again skips the claim that OK in Settings saves and restarts on the new port. Going through the handlers covers both.

The port cannot be the fixed 8123, because the server really binds it. I'll take one from freePort() and put it in the form, so the read-back and the HTTP probe both use it. To check "answers", I first poll a TcpClient connect on loopback every 100 ms, since the listener's thread binds a little after Start. After about 20 tries I give up and report false. Once the connect succeeds, an HttpClient fetches /items/index and I assert the page contains "Είσοδος". The same helper gives false after Stop and after Exit, because the connection is refused. The retry loop costs some time on the negative checks, but that is acceptable.

Exit is the awkward case. In the real program it runs inside the message loop that Main starts with Application.Run, and it ends that loop. Calling it directly would test a different situation. So I'll hook a one-shot Application.Idle handler that unhooks itself and then calls trayIcon_Exit, and start Application.Run() on the test thread. If Exit works, Run returns. After that the port must refuse connections and the trayIcon field's Visible must be false. If Exit fails to end the loop, the test hangs rather than failing cleanly. I accept that, because the hang itself points at the fault.

Cleanup has to cover a failure partway through. In finally I call ServerListener's static Stop, so a listener left running doesn't hold the port for later tests, and then I delete the ini. The ini path still comes from Application.ExecutablePath, because the program stores its settings there. WebServerApp.Environment is still set from EmCompany before anything runs.

The test should pin down several things: the form shows the defaults on first start; OK persists all six values; the server answers on the chosen port right after Settings; it stops answering after Stop and answers again after Start, re-reading the ini; and after Exit the loop ends, the port is closed and the icon is hidden. I'll rename the test to WS1_TraySettingsStartStopAndExit and update its summary to describe the menu. The Retail test helpers are changing alongside this, but that work is separate.